The grid-building code in GridController is hard to follow because of unclear or misleading names. A local called `aaa` holds the rolling colour index. Split pieces are named `separator`, `separator2` and `layerText`. The `SetBlock` parameter is called `layer`, even though it picks a section of the layout text and a skin. The enum conversions are wrapped in needless `System.Enum.ToObject` calls.

I want names that say what each value is, and simpler casts. Block generation must stay exactly the same: the same layout parsing, the same colours, the same letters. That way later work on the grid can be reviewed with confidence.

`SetBlock` splits `posOrder.text` into sections on lines starting with "////". It takes the section given by its int parameter and splits that into rows on a trailing "-". It then walks 14 rows and splits each row into letters on "_". The parameter is named `layer`, but it is really the index of a stage section, and the same value selects `GameBase.IroiroEvent.Skins[...]` for the crack sound. So I will call it `section`. The row pieces become `rows`, and the two separators become `rowSeparator` and `letterSeparator`, so the three-level split reads as section, then row, then letter. Callers pass the argument by position as far as I know. I still need to check that no call site uses a named argument `layer:`, because that would stop compiling.

The worst name is `aaa`. It is the colour cursor: it starts at `Random.Range(0, 4)` and, for each normal block, steps forward by `Random.Range(1, 3)`, that is 1 or 2, before being taken mod 4. Calling it `colorIndex` makes the comment above it match the code. The tutorial loop variable `tutorialBlocks` is singular in meaning, so it becomes `tutorialBlock`. In the glow loop, `iniBlockSetting` becomes `blockSetting`. That loop is its own block, so the name does not clash with the `blockSetting` local in `SetBlock`.

The colour assignment currently calls `System.Enum.ToObject` twice, nested, and casts to `BlockType` twice. The letter assignment does the same with one `ToObject` for `Alphabet`. For an int that already lies within the enum's underlying values, a direct cast such as `(BlockType)(colorIndex % 4)` gives the same value without boxing. I prefer that to a lookup table or a helper, because the intent is simply "int to enum". `colorIndex` starts at 0 to 3 and only grows, so the modulo is never negative. `Random.Range(0, Enum.GetValues(typeof(Alphabet)).Length)` uses an exclusive upper bound for ints, so the cast value stays within the count of defined entries, as before. The J/Z adjustment that follows reads `blockSetting.blockNum`, which is unchanged, so that rule still holds.

I am not changing behaviour anywhere. The row count of 14, the four-slot `cloneLine` and `jammerClone` arrays, the `Skins` lookup, and the `SetBlockColor` / `setComplete` sequence all stay as they are. The other places in this effort follow the same idea and can be reviewed the same way. In StageController, `currentTurn` becomes `TurnsLeft` and the comment that cites it is updated; a local array named `BlockSetting`, which shadows its type, becomes `lineBlocks`. BlockSetting's `def` becomes `NormalCrack`, and its colour bounds are compared against `BlockType` members instead of raw ints. Names also improve in Stage02Link and NoiseBlock. I need to update every comment that mentions an old name.

One risk is that `Random` could become ambiguous if `System` were imported alongside UnityEngine. GridController spells out `System.StringSplitOptions` and `System.Enum` in full, so `Random` here should still resolve to Unity's. I will confirm that the file compiles cleanly.

A test should pin down that generation is identical. With a fixed `Random.InitState` seed, building the grid from the same `posOrder` text and section should produce the same `startColor` and `blockNum` for every cell as before. No two adjacent normal blocks in a row should share a colour, and no randomly chosen letter should be J or Z. A compile check across callers of `SetBlock` covers the rename.